The hero gameplay code has two small pieces of noise. A stray double semicolon follows the tile-position lookup during setup, and the pipe-exit movement stores its tween in a local variable that is never read. This raises compiler warnings. Clean both up without changing behavior.

In the setup path, the call to BoardCreator.GetTilePositionByRowCol ends with two semicolons. That is an empty statement, which does nothing but looks like a typo and can draw a warning. Further down, in the pipe-exit sequence, the result of transform.DOLocalMoveY with its OnComplete chain is assigned to a local Tweener named tweener. From what I can read of the method, nothing uses that variable afterward. It is probably a leftover from an earlier idea of keeping the tween around to kill or await it, and it now only produces an unused-variable warning.

The fix is to drop the extra semicolon and turn the assignment into a plain expression statement. The DOTween call still creates and starts the tween, and the OnComplete callback still invokes finishCallback. I am not storing the tween in a field, because nothing currently needs a handle to it. Behavior should be identical, so the check is that the hero still moves down by Hero.PipeEnterDistance over Hero.PipeExitDuration and the callback fires.